The guild war UI components (member checkbox entries, reward items, fort and protector buttons, the attack log entry and the shared base button) refer to guild and battle-log data types by short names such as Guild.GuildUserInfo and BattleLog.GuildAttackLog. Those short names are fragile: another Guild or BattleLog symbol nearer the RenriVo namespaces can capture them and break the build. These references should always resolve to the player data types, and each file should import only the namespaces it needs.

Right now the member checkbox component stores a Guild.GuildUserInfo, takes one in Init, and returns it from GetGuildUserInfo. It relies on the using Player directive to find Guild. C# looks through the enclosing namespaces, here RenriVo.GUI.Components.GuildWar, then RenriVo.GUI.Components, RenriVo.GUI and RenriVo, before it looks at using directives. So if anything named Guild or BattleLog exists along that chain, the short name quietly binds to it instead. That is probably what is breaking or threatening these files. Adding a using alias would also work, but writing Player.Guild and Player.BattleLog in full makes each reference unambiguous right where it is used. It can still be shadowed, though, if something named Player appears along that chain. I'm making the same edit in the sibling components that use Guild.GuildWarRewardType, GuildTownType, GuildFortInfo, GuildData, ProtectorSlot, GuildProtectorInfo, GuildWarStatus and GuildWarGuildStatus, and BattleLog.GuildAttackLog, so they stay consistent.

While I'm in the headers, I'm also dropping the using lines these files probably don't use: RenriVo.GUI.Controls, RenriVo.Scene, the Dialog and Dialogs namespaces, Gacha, TaskManagement and VIP. I need to confirm with a compile that nothing in each file depended on them, since an extension method or a type in one of them would otherwise go missing. Behaviour should not change. The check is that the project builds and that the checkbox still returns the same info it was given in Init.